Tests that need the day‑one map have no single way to get there. Each one has to drive a first launch by hand: language choice, the intro, difficulty choice and skipping the cutscene. That is repetitive and fragile. Tests want one call that reaches a ready map screen.

Today the Game test helper has Start, Run and WaitFor, and every test that needs the first day's map repeats the whole first-launch flow. It selects English through PreGameLanguageSelection, waits for the "Treatment" scene, escapes past the intro, waits for the difficulty control to become interactable, calls IntroHandler.ChooseDifficulty 0, waits for the Cut skip type, and escapes again. I want to gather that into one helper that returns MainUIHandler.Instance.mapScreen. I keep driving it through Run commands and key presses rather than setting state directly, so the real intro path still gets exercised.

The risky part is knowing when the map is really ready. I wait until the intro object is destroyed and patientCards.Count reaches 2, not for a fixed delay. Each WaitFor keeps its default 120-second limit. The map markers are also meant to be clickable, so the scene builder has to wire each LocationMarker's UIButton to marker.OnClicked instead of adding a bare button. A test should pin down that the helper returns a map with two patient cards and that clicking a marker reaches OnClicked.